Several test classes each start their own game by hand. They reset the engine, seed the random generator, make a temp folder and step frames, and each keeps its own "find free ground" search and its own shortcuts for looking up scene objects. The shared game fixture cannot take a data folder from the options. It also has no free-ground or object lookup, and it leaves the UI language as whatever the last test set. I want those suites to run on the shared fixture, with free-ground search and object lookup in one place, and with each game cleaning up fully when it ends so that tests cannot leak state into one another.

Today the Juego fixture resets StandIn, seeds Random, and always makes a fresh temp folder named "juego-<guid>". It then writes that folder into the options' datos field, overwriting any value the caller gave. Dispose resets StandIn and deletes the folder. That works for the simple case, but PoliticasTests and SimulacionTests each rebuild the same setup with Escena.Nueva. PoliticasTests and CargaTests also each carry their own Libre. One version checks a single tile and steps j by 3. Another checks a 2x3 footprint with a border. So I am moving them onto Juego, and Juego has to cover what they need.

First, if the options already name a datos folder, the fixture should use it and still create it. So I only generate a temp folder when o.datos is null. Second, I am adding one general Libre(n, k) that returns the k-th n×n square whose (n+2)-wide border is all TipoEscaque.nada. It keeps at least 3 tiles from the edge and steps j by n+2. Libre(1, n) covers the policy tests. CargaTests needs a 2x3 plot, and Libre(3) is the simple square that contains it. This is stricter than the old check, but that does not matter for finding a spot. Third, I am adding O(name) as a short way to reach Escena.objetos. Finally, Dispose has to set SpiffyBit's Localization.Language back to English. Some tests change the language, and a later test in the same process would otherwise start in that language. The Xunit using can go, since nothing in the fixture uses it.

The callers change too. They should use "frames 1" through Ejecutar instead of calling StandIn.Frame directly, and they should dispose their games with using. Tests should show that the free-ground search stays inside the map bounds and throws when nothing fits. They should also show that the language is English after a game that changed it is disposed.